The battle camera no longer builds. The helpers it calls (the entity manager's world lookup, the audio camera-size setter, the zoom effect's centre, and the time-scaled tween and sequence factories) now have descriptive names across the project, but this class still uses the old short ones. Two callers also need entry points that do not exist yet: the battle flow wants to tell the camera to start following the fight, and the graphics options want to set the main camera's lens distortion (Retro 0.8, otherwise 0). The camera should compile again and offer both, with no change in behaviour.

Right now the camera does everything through names that are hard to read. ResetToBounds gets the world system from p2pNetEntityManager.gcl(), takes the centre and half height from its Bounds, sets the orthographic size and passes the half height to garterexAudio.hmu. GetZoomInCenter calls zoomInEffect.euv(). Every tween helper (zoom, radial blur, shake, focus mask, the fisheye pulse and the overlay flash) builds its tweens with TimeScaleDOTween.ghc and its sequences with TimeScaleDOTween.ggn. Those members now go by GetWanGod, SetCameraSize, a ZoomInCenter property, To and CreateSequence. The other callers are moving the same way, for example to DOLocalMoveY, DOFade and PlayOnCamera, so this file is one of the places that stopped compiling.

The fix is to rename each call in place and leave the arguments alone. Scale type, getter, setter, target value, duration and ease stay as they are, so the zoom, blur, shake, mask, fisheye and overlay timings are untouched. GetZoomInCenter reads a property now instead of calling a method, and that makes no difference to anyone calling it. I won't add wrappers that keep the old names alive. The rest of the project is dropping them, and keeping both would only hide callers I haven't moved yet.

The battle flow now wants a follow entry point. The camera already tracks the fight through ResetToBounds, which, as I understand it, the battle calls every frame, and the WanGod bounds cover both fighters. A second tracking path, such as a tween or a per-frame update inside the camera, would fight ResetToBounds over position and orthographic size. So the new follow method stays empty, with a comment saying why. That is deliberate, and a later reader shouldn't mistake it for unfinished work. I should still check that ResetToBounds really does run every frame during a battle. If it only runs on some events, an empty follow method would leave the camera still.

For lens distortion the fisheye effect is already the distortion on the main camera, and ApplyFisheyeStrength is how strength gets applied. The new setter stores the value in fisheyeStrength and sends it through that same path, so the options screen and the effect agree on one number. Adding a separate distortion component would mean two effects stacked on one camera.

There is one edge case. The fisheye pulse starts by setting fisheyeStrength to MinFisheyeStrength and tweens back to MinFisheyeStrength at the end. When a pulse runs while Retro is active, it probably replaces the option's 0.8 with the minimum. How the pulse and the option should combine needs a look. So does whether ResetEffects touches fisheye strength at all. Callers of the renamed moment-director methods, such as SetZoomInCenter, TweenZoomIn, SetFocusMaskCenter, TweenFocusMask and WorldToViewportPoint, also need to resolve against this class, so I should check that those members exist here under those names.

Tests should check that ResetToBounds still sets orthographicSize to half the bounds height and passes the same value to the audio setter. The zoom, radial blur, shake and focus mask helpers should each still kill their previous tweener before storing the new one. The fisheye pulse sequence should still run 0.2 s in and 0.4 s out. Calling the distortion setter with 0.8 and then with 0 should leave the effect at exactly those strengths. Calling the follow method should change nothing about the camera's state.